Three places in the workflow code that read the process header from the XML document cast the result of SelectSingleNode to XmlNode. That call already returns an XmlNode, so the cast does nothing and adds noise that analyzers and reviewers flag. The wanted outcome is cleaner code that behaves exactly as before.

In CreateProcess, in the method that throws "Process not exist." before running its work inside DbUtils.InTransaction, and in GetProcessId, the code calls xmlDoc.SelectSingleNode("/Process/Header") and then applies "as System.Xml.XmlNode". SelectSingleNode on XmlDocument is declared to return XmlNode, so the "as" can never change the value. If the node exists it passes through unchanged, and if the path does not match, the call returns null and the cast also yields null. Dropping the cast changes nothing in any case, including the missing-header case. The node still goes to CreateProcessBaseInfo, to the transactional code, and to XmlUtils.GetGuid exactly as it does now.

I keep the explicit System.Xml.XmlNode declaration and do not switch to var, so the type stays visible and the code keeps its current style. Only these three call sites have the pattern, so nothing else needs to change. There is no new behaviour to test. Existing tests that create, update, and look up a process from header XML should pass unchanged. A case with the header missing would confirm that null is still what flows through.